When every dispatch line for a product on a self-made dispatch bill is stopped, the task bill's procedure-flow quantities for that product keep their old dispatched totals instead of dropping to zero. The recount should reset such products too, so the task bill shows what is still actually dispatched and the remaining quantity can be dispatched again.

The recount method runs two UPDATE statements on Bill_SelfMadeTaskBill_ProcedureFlow. Each one LEFT JOINs a grouped sum and uses ISNULL to write 0 when no counted line remains. The second statement picks which task rows to touch from a derived set of BillNumberID and RelativeProductRowID pairs. That set joins the dispatch procedure flow to Bill_SelfMadeDispatchBill and filters on C.IsStop = 0. So if a product's dispatch lines on this bill are all stopped, the product never enters the touched set and its quantity stays stale. The comment above even says this. The sums already leave out stopped lines on their own, so the extra filter only narrows which rows get updated. That is the bug.

My fix is to drop C.IsStop = 0 from the touched-set subquery and leave the stop filtering in the sums alone. The touched rows then cover every product linked to this bill, and stopped-only products come out as ISNULL(...,0). I don't want to move the filter into the sum joins, because the sums probably exclude stopped lines already, and the only gap is row selection. I also need to update the comment so it describes the new behaviour. A test should stop every dispatch line for one product and check that its task row goes to 0. It should also check that a product with both stopped and active lines keeps only the active total, and that other bills' rows are untouched.